Hovering over the layer dropdown in the render preset panel rebuilds its list, and the current choice can end up on the wrong layer or disappear without notice. This happens when layers are added, removed or reordered. The same layer should stay selected after the refresh. If that layer no longer exists, the panel should be told the selection changed.

Right now cb_layers_MouseEnter saves SelectedIndex, clears the items and refills them from GetLayerList. It then reapplies the saved index whenever that index is below the new count. The index is positional, so once layers are reordered, inserted or deleted it points to whatever layer now sits in that slot. The preset then quietly switches to another layer. Clearing the items also probably fires SelectedIndexChanged, which makes OnSelectionChanged react to a transient cleared state on every hover.

I'll capture the selected item's text instead and look it up with layers.IndexOf after the refill. That follows the layer by name and not by position. I'll detach OnSelectionChanged while rebuilding and reattach it afterward, so the clear and the reselect don't fire spurious events. If a layer was selected and is now gone, the combo ends up with no selection, and I call OnSelectionChanged once by hand so listeners see that. If nothing was selected, I keep quiet. A test should check that a reordered list keeps the same name selected and that a deleted layer triggers exactly one notification.